The redline document creation code is cluttered with repeated `as IWinXContent` casts on a value that already has that type. The casts make it look as if the result could silently become null. The logic should read plainly without changing what it does.

When a new redline document is created, the code checks that `redlineDocBaseContent` is non-null and an `IWinXContent`. It then casts that same variable with `as IWinXContent` four times: to set `IsNewContentUI`, to call `SetDocumentTypeOnNewRedlineDoc` and `SetDisplayTextsOnNewRedlineDoc`, and to return it. The variable is probably already declared as `IWinXContent` or a subtype, so each cast is a no-op. A reader still has to ask whether any of them could yield null.

I will use the variable directly in all four places. That only compiles if its static type really supports `IsNewContentUI` and fits both helper parameters and the return type. The compiler checks this for me, so the edit is safe. I am keeping the enclosing `is IWinXContent` condition. After a non-null check it is probably always true, but removing it is a separate decision.

The same kind of tidy-up applies elsewhere. Examples are casts on `GetBuildingLevelClassification()` and `GetLocalContentObject`, `Instances()` called directly on the project classification, and a `(double)` on a divisor that is promoted anyway.

Behaviour should not change. A test should confirm that a new redline document still comes back as the same object, with `IsNewContentUI` set and its document type and display texts filled in.